The terrain and palette editing code in the CyneRa.Legacy namespace is hard to read. Its local variables carry placeholder names like component, item2, item3 and list, which say nothing about what they hold. In the undo, redo and item-sync paths this matters: several loops walk different collections (removed items, added items, the current game items, the editing snapshot) under near-identical names, so a reviewer can easily confuse them. I want these locals to have descriptive names that say what each one holds, with behaviour left exactly as it is today.

Right now SelectColour(Transform, bool) reads the renderer's material colour and a PaletteColor component into a local named component. It then scales metallic and smoothness to bytes before forwarding. Further down, the blocks that restore items after an undo or redo iterate editedBox.itemsRemoved or editedBox.itemsAdded with a loop variable called item2. They then rebuild design.editingItems from design.gameData.items with a loop variable called item3. The diffing routine iterates design.editingItems as item2 and calls OnItemChange(item2, false) for anything no longer in gameData.items. The undo-data deserializer builds a List<ModifyTerrain.EditedBox> named list.

The behaviour is fine. The problem is that the numbered suffixes carry no meaning, and the same name, item2, means "removed items" in one method, "added items" in another, and "snapshot entries" in a third. When I trace why an item comes back or disappears after undo, I have to re-read each loop header to know which collection I'm in.

I'll rename each local to match what it holds. component becomes paletteColor. The loop over itemsRemoved gets removedItem and the loop over itemsAdded gets addedItem. Both loops that copy gameData.items into editingItems get currentItem. The loop over editingItems in the diff gets snapshotItem, because editingItems acts as the previous snapshot there. The deserializer's list becomes editedBoxes. I'm keeping the two currentItem loops identical so the parallel undo and redo code still reads as parallel. I considered factoring those duplicated copy loops into a helper, since the code clearly suggests it. That changes structure, though, and the goal here is readability with zero behavioural risk, so I'll leave the shape alone.

I need to check that no new name shadows or collides with another local or parameter in the same scope. In the diffing method there's already an item variable used with OnItemChange(item, true). I also don't want to reuse item, which would clash, so snapshotItem is distinct. The copy loops sit in separate blocks from the removed/added loops, so reuse across methods is harmless. The existing comment about truncation, where 0.5 gives 127, still applies unchanged, because the casts stay the same.

Only identifiers local to each method change. Nothing public, serialized or reflected-on is renamed, so callers and saved undo data are unaffected. I should still confirm no string-based lookup refers to these locals, which would be unusual for locals anyway. No other file needs editing.

For tests, the point is to pin down that behaviour is identical. SelectColour with a PaletteColor whose metallic is 0.5 should still pass 127. Undoing a box that removed items should restore exactly those items to gameData.items and resync editingItems. Redoing should re-add the added items. The diff pass should call OnItemChange with false for items present in editingItems but missing from gameData.items. Round-tripping undo data should yield the same count and order of EditedBox entries as there are steps.